The font download data creator is one of the plug-ins the host can create, but nothing in the visual object tests exercises it. A regression in how it packs a visualization font for the controller would go unnoticed: a wrong header, a section table that does not cover the package, glyph ranges listed with wrong first-glyph indices, or lost bold and italic style bits. A reversed character range such as "U+43-U+41" should also keep being refused. I want tests that create the creator through the host and pin down the package it produces and its handling of bad ranges.

The test class already creates plug-ins through the host. It holds a type GUID for the visu user, asks `ComponentManager.Singleton.CreateInstance` for an instance, and checks its behaviour. The font download data creator, reached through `IFontDownloadDataCreator`, has no such test. I add its type GUID beside the existing one and follow the same pattern: create the instance by GUID, assert it implements the interface, call `Initialize` with a font name, size, `FontStyle` and a range string, then `Dump` into a `BinaryWriter` over a `MemoryStream`. `FontStyle` needs a `System.Drawing` using.

I assert the package layout only as far as the bytes can be read back without the implementation. The first Int32 is the magic number 0x03D4A0CF and the Int16 at offset 6 is the section count, 4. The section table follows at offset 8, with 12 bytes per entry. Each entry's first Int32 is an offset relative to the end of the table, 8 + 4·12, and its second Int32 is a length. I don't assume the sections are stored in table order. Instead I take the maximum of offset plus length over all four and require it to equal the stream length, so the table must reach exactly to the end of the data. The third field of each entry stays unchecked, because the test has no independent value for it.

For content I pick the two sections whose meaning I can state. The areas section, entry 2, should hold a count of 2, then 0x41–0x43 with first glyph 0, then 0x20–0x20 with first glyph 3. This also pins that ranges stay in the order given rather than being sorted, and that glyph indices accumulate across ranges. The font info section, entry 3, must be 84 bytes long, and byte 81 must carry the style bits, bold 2 plus italic 1, giving 3. Using both bold and italic makes sure neither bit is dropped or swapped.

The input "U+41-U+43;U+20" covers both a span and a single code point, in one string with a separator. For the refusal case I pass "U+43-U+41" with a regular style. I use `Assert.ThrowsAny<ArgumentException>` so that an `ArgumentOutOfRangeException` or another derived exception also satisfies the test; the exact type isn't what matters.

One risk is the font itself. The test names "DejaVu Sans", so the package probably depends on that font being installed where the tests run. I still need to check how the creator behaves when the font is missing, in case it silently substitutes another face and makes the test fragile.